The cell-size calculations in the renderer's screen-split layouts compute every width and height as Math.Round(Convert.ToDouble(1) / Convert.ToDouble(n), 4). Wrapping the constant 1 in a conversion call adds noise to an already dense spot and suggests something subtle is happening when nothing is. I'd like these expressions simplified in every layout mode, and in the sibling renderer code that repeats the same pattern. The computed positions and sizes must stay exactly the same.

Each layout branch divides one by a count and rounds the result to four places. The uniform grid does this with col and row. The row-based mode does it per entry of paramArray for the width, and the column-based mode does it per entry for the height. The only odd part is Convert.ToDouble(1) in the numerator. It is harmless but redundant: once the denominator is a double, C# promotes the integer literal and the division is floating point anyway. So I can write the numerator as a plain 1 and keep Convert.ToDouble on the count.

The obvious further simplification, 1 / col, is the one to avoid. With two ints that is integer division. It would give 0 for any count above one, and a zero count would throw instead of producing infinity as the existing comment describes. Keeping the conversion on the denominator preserves both the fractional result and the current zero-count behaviour. The four-place rounding and the 0.9999 edge the comments mention come from Math.Round, which I am not touching. The comments stay accurate after the change.

The same three-branch code exists in another renderer file, which I should update the same way so the two stay consistent. A test should pin the computed rectangles before and after. For example, three columns should give a width of 0.3333 with offsets matching today's, a single row should give exactly 1, and uneven paramArray entries should give the per-row or per-column sizes in both split modes.